Some local variable names in the section-modelling manager code are misspelled or unclear, which makes the code harder to read and search. Examples are "crosSectionSettingsInEditMode", "spritChanged" and "tinDSketchingChanged" in the modelling-line logic, and "geotechicalFetureLine…Id" in the related profile handling. Please rename them so each name is spelled correctly and says what it holds. This is a readability cleanup only, so behaviour must not change.

In Edit, the local that holds DocumentManager.CrosSectionSettingsInEditMode is named crosSectionSettingsInEditMode. It is only used to read StripOffset, which feeds the Math.Max against Tolerance.Global.EqualPoint. In the static ConvertSplitPointsToPointsOfIntersection(ModellingLine), two booleans, spritChanged and tinDSketchingChanged, hold the results of converting FeatureLineId1 and FeatureLineId2. Those names are unclear and do not match what the booleans hold. Each one only records whether that feature line changed, and the two are OR-ed into returnChanged.

I am renaming only locals: crossSectionSettingsInEditMode, featureLine1Changed and featureLine2Changed. The last two follow the FeatureLineId1/FeatureLineId2 properties, so the link is plain. The DocumentManager property keeps its misspelling on purpose. Renaming a public member would ripple through other code, and that call needs a separate look, so this stays a local-only change. In the other file, the geotechicalFetureLine1Id/2Id locals become geotechnicalFeatureLine1Id/2Id. Again these are locals only, and the SectionModellingTools constants they read stay the same.

Nothing in the logic changes. The null-id checks, the nested transaction, the OR of the two flags and the Math.Max clamp all stay as they are. The only risk is a missed usage that stops the build, so I will search each old name across the solution. Existing tests that cover Edit and the split-point conversion should pass unchanged. A test need only confirm that returnChanged is true when either feature line reports a change and false when both ids are default.